Some call sites refer to the members of the AxiralleToor struct by other names: ufk, ufl, uge, ufx, ufw, Evaluate, SignedDistance, ufz, uga and ugb. The struct does not answer to those names, so these callers cannot compile. They should work without being rewritten, and they must keep getting exactly the results of the existing members.

AxiralleToor already has GetDirection, SetDirection, GetEndpoints, ProjectPoint, DistanceFromLevel, ComputeParameterPairs, Interpolate and IntersectLine. The trouble is that callers use other names for these. Copying the logic under each name would risk the copies drifting apart. So I add thin forwarders at the end of the struct, each a one-line call to the existing member. The distance query is wanted under three names (ufw, Evaluate, SignedDistance), and all three go to DistanceFromLevel. The direction getter is marked readonly so it can run on a readonly struct instance without a defensive copy. The setter stays mutable because it changes the struct.

Similar forwarders probably go onto ValueBand and ModeBase too, so the other call sites resolve as well. I still need to check each caller's expected signature, in particular the Vector2 and List types and the Ray overload. A test should check that every forwarder returns the same value as its target for the same input. It should also check that ufl changes what ufk returns afterwards.